Several local variables in the limb gait code have names that describe the wrong thing, and that makes the stepping math hard to follow. The exponential time constant in the limb update is called `duty`. The loop snapshot in `Body` is called `jolt`. The index that picks the ascending or descending phase shift in `MatchPhase` is called `shortfall`. Each of these should be renamed to say what it holds. Readers, and whoever tunes the climbing animation next, should be able to trust the names without re-deriving the math. Behaviour must stay exactly the same.

I'm reading three spots in LimbGait where a local's name contradicts its own comment. In the per-limb update, `duration` comes from the shape's reverse or rejoin seconds and is divided by 3. The comment calls the result the exponential time constant, and it feeds `Math.Exp(-seconds / duty)`. "Duty" suggests a duty cycle, which it is not. In `Body`, the current `Loop` is held in a local named `jolt` and then sampled for `Body` and `Lean`. Nothing about it is a jolt; it is just the loop. In `MatchPhase`, the comment says index 0 is the ascending shift and index 1 the descending one, and the local choosing between them is `shortfall`. It is really the direction index into `_shift`.

The fix is purely a rename: `timeConstant`, `loop` and `direction`. I considered going further. I could inline `Loop` in `Body`, or drop the local in `MatchPhase` and index with the ternary directly. I'm keeping the locals. `Loop` is a property, and caching it avoids evaluating it three times. `MatchPhase` uses its index three times, so a named local reads better than repeating `_descending ? 1 : 0`. The local `loop` would share its name with the `ClimbLoop loop` parameter of the static `Recovery`, but that is a separate method scope, so there is no conflict. Inside `Body`, `loop` versus the property `Loop` differs only in case. That is legal C# and reads naturally.

Edge cases are untouched because no expression changes. Some guards stay exactly as they are:
- the `seconds <= 0` guard giving a zero rate
- the half-pitch snap for synced limbs
- the `StallTravel` threshold
- the 1e-4 tie-break in the shift search
- the `-k` to `k` exclusive loop bounds

These locals are private to their methods, so no other code refers to them and nothing else needs updating. I should still grep the partial class's other files in case a comment mentions `duty` or `shortfall` by name.

Since behaviour is meant to be identical, existing tests should pass unchanged. If anything is worth pinning down, it's a regression check on these three paths:
- `Body` returns the same up, toward and lean for a given feetY.
- `MatchPhase` selects the same shift for ascending and descending.
- The exponential approach moves a limb by the same fraction for a given step length.